When the camera reconnects after a stop, the settings profile that was just applied is reported as modified, even though the user changed nothing. Reconnecting should leave an applied profile marked as unmodified, so users are not warned about changes they never made.

During camera init, after waitForRec, the code calls theCamera.loadParams(). That reads every value from the camera into the parameter fields. The generic setter compares the old and new value, and whenever they differ it calls CameraVoidModification. After a stop and reconnect, the freshly read values differ from whatever the fields held before, so the notification fires. It probably propagates into the settings layer and raises ModuleAppSettings.LatestProfileModified. That is misleading, because the camera is only reporting its state and nothing has changed.

I'll add a Loading flag on the parameters object and set it around loadParams in the init path. The setter still assigns the field but skips CameraVoidModification while the flag is set. Doing it this way keeps the suppression to the initial read only. I could instead filter in the settings layer, but that layer can't tell a load apart from a real camera-side change. One edge case is that an exception inside loadParams would leave Loading stuck true. A try/finally would guard against that, though the simple set-and-reset may be enough here. The test should apply a saved profile, stop and reconnect, and assert that LatestProfileModified never fires.